The match mode manager no longer builds against the shared game code. It still refers to names that are being retired across the project: the `GH.Math` min/max helpers, the `GHUIButtonMessage` component, the `OK` value of the confirm dialog's query type, and two namespace imports. Until it compiles again, arena, crusader and guild-war matches can't be played or tested. The file should build cleanly against the current shared types. Give-up confirmations, the give-up button routing and the camera pan/zoom limits must behave exactly as they do now.

Right now this manager leans on older shared names in four places. Three give-up callbacks, `GiveUpStageCB`, `GiveUpCrusaderCB` and `GiveUpGuildWarCB`, check for `ConfirmUI.QueryType.OK`. The match setup for each mode finds the `BtnGiveUp` object under `StageUIRoot` and gets a `GHUIButtonMessage` from it, so it can set `functionName` to `MatchClear`, `CrusaderMatchClear` or `GuildWarMatchClear`. The guardian level cap and the camera pan and zoom clamps all go through `GH.Math.Min` and `GH.Math.Max`. The file also imports `GameDefinition` and `Stage.InputEvent`, and nothing in the body seems to need either one.

The same cleanup shows up in other classes. `HelperBox` and `SelectHelperWindow` move to `System.Math.Min`, and `SelectHelperWindow` drops `using GH;`. `WindowDungeonManager` and `LuckyBoxPreview` drop the `GH.` prefix. So the `GH.Math` helper is probably going away, and this file stops compiling unless it moves too. The confirm dialog and the button component presumably change in files I'm not touching here. Before I switch, I still need to check that `ConfirmUI.QueryType` really has a `Yes` member and that `GHButtonMessage` exposes a writable `functionName`.

For min/max, `UnityEngine.Mathf` is already in scope and would be an obvious choice. I'm going with `System.Math` instead so this file matches `HelperBox` and `SelectHelperWindow`. The file has no `using System;`, so I write the qualified `System.Math` and add no import. That also keeps a bare `Math` from becoming ambiguous later. The affirmative dialog answer becomes `Yes`, and the component type becomes `GHButtonMessage` in all three mode branches. The method names sent through `functionName` stay exactly as they are, because the button sends its message by method name. Those strings must still match the public clear methods in each mode.

Overload resolution is where I need care. The camera values look like floats, and `System.Math` has float overloads of `Min` and `Max`, so those clamps should behave as before. For the guardian level, I don't know the declared type of `classAttributeMap[...].Level` or of `guardianLevel`. If one is an unsigned or wrapped type, `System.Math.Min` could pick a different overload or fail to resolve. The target `level` may also need a cast, so that needs a look. The z clamp keeps its inverted naming on purpose: `minZ` is the upper bound and `maxZ` the lower. I keep the argument order unchanged so the range is still bounded by those two fields as the comment describes.

Deleting the two imports is safe only if nothing else in the file resolves through them. Any leftover reference will show up as a compile error, so a full build of the project answers it. The other callers of the dialog enum and the button component have to move at the same time, or the build stays broken somewhere else.

A test should pin down four things. Confirming a give-up with `Yes` opens the loss result for a stage and takes the crusade and guild-war paths, while any other answer does nothing. The give-up button's `functionName` gets the right mode-specific method name. The ally guardian level is capped at the class level. Camera pan and zoom stay inside their configured limits, so x stays between `minX` and `maxX`, z between `maxZ` and `minZ`, and zoom between `zoomMinValue` and `zoomMaxValue`.